The room's interaction events are wired up with several separate sets of message ids, depending on which script you look at. The player-side interaction handler listens on one set of ids, while the props that publish sitting, drinking, dancing, weapon, slots and bubble-up events use another. Nothing guarantees that these ids agree, so an interaction can be published and never handled, or a weapon can fail to come back after being put away. All of these events should use one shared, authoritative set of message ids so that every publisher and subscriber agrees.

Right now `InteractObjectPlayer` subscribes to `MessageBroker.Default` and filters each stream on `Messages` enum values: `SitAtTheTable`, `Observe`, `Drinking`, `Weapons`, `Dance`, `StartCommunication`, `Magnet` and `FruitSlot`. Each handler stores `a.sender as PropBehaviour` in `interactObject`. It also listens for `Messages.UINotMove` to hide the held weapon and reset `indexWeapon`, and `SetEnableWeapons` publishes that same `UINotMove` id. The props that raise these events do not use `Messages`. `DrinkInteraction`, `DanceInteraction` and `WeaponInteration` publish `TouchEvent` values, `GameInteraction` publishes `TouchEvent.PlaySlots` and `TouchEvent.PlayBubbleUp`, and `TutorialRoom` uses `MessageType`.

The root cause is that three unrelated id spaces are being cast to `int` and compared. `TouchEvent.Weapon` and `Messages.Weapons` only meet if their numeric values happen to match, and nothing in the code ties them together. The restore path is even less obvious. `WeaponInteration` re-enables itself on `TouchEvent.Released`, but the player announces the drop with `Messages.UINotMove`. Matching these ids by hand is fragile, and adding or reordering one enum would silently break the routing.

I'll move every id to named constants on `ServiceShareData`, since it already acts as the shared state holder and `PlayerBehaviour` already references it. The obvious alternative is to keep `Messages` and convert the props to it. But `TouchEvent` and `MessageType` would still exist beside it, inviting the same drift, and `TutorialRoom` and `PlayerBehaviour` would still need rewriting anyway. One set of constants that every file uses is the cleaner end state. I'll keep the `(int)` casts at the comparison sites so the filters read the same whatever type the constants have.

The mapping needs care because the names don't line up one to one. `Magnet` becomes `MSG_ROOM_BUBBLE_UP_INTERACT` and `FruitSlot` becomes `MSG_ROOM_SLOTS_INTERACT`, which matches what `GameInteraction` will publish. `StartCommunication` becomes `MSG_ROOM_DIALOGUE`. `UINotMove` becomes `MSG_PLAYER_MOVE`, which `PlayerBehaviour` will also publish when the player moves away outside the weapon state. `WeaponInteration` will subscribe to the same id so the prop reactivates when the weapon is put away. The hide-weapon handler in this file and `SetEnableWeapons` will use that id too, so publishing from `SetEnableWeapons` feeds the handler here as before. I still need to check who publishes the sitting, observe and dialogue events, because those publishers must switch to the new ids or those handlers go quiet.

Other files have to move in step. `PlayerBehaviour` switches `MoveTo`, `SceneLoading` and `CancelInteraction` to their `MSG_PLAYER_*` and `MSG_ROOM_GAME_INTERACT` counterparts. `GameInteraction` then listens on `MSG_ROOM_GAME_INTERACT` in place of `TouchEvent.HideUpdate`, which also fixes that mismatch. `TutorialRoom`'s two-step chain swaps its `MessageType` ids for `MSG_GIRL_CLAIMED` and `MSG_LOCK_PLAYER_CONTROL`, and the places that publish the second id must use the same constant. Once everything is converted, any leftover references to `Messages` or `TouchEvent` should be found, and the enums removed if nothing else uses them.

A test should publish each interaction id with a `PropBehaviour` sender and assert that `interactObject` is set by the matching handler. It should publish the slots and bubble-up ids from the game path and check they reach the player handlers. It should also cover the weapon round trip: after a weapon interaction the prop is inactive, and after `SetEnableWeapons` or a player move publishes `MSG_PLAYER_MOVE`, the prop is active again and `indexWeapon` is reset. Finally, the constants must stay distinct so that no two events share an id.